The E2010 paths only run when a separate E2010 bit is set in the technology mode. A mode holding just the E2010's real technologies, such as LTE alone, never starts call processing. A CDMA 1x-only mode also fails to stop C2K call processing. Both should work.

In this file, disconnect and call-processing start both test m_TechnologyMode against TECHNOLOGY_E2010 with "> TECHNOLOGY_UNKNOWN". Today TECHNOLOGY_E2010 is its own bit, 0x20, so the test passes only when that bit was set explicitly. A mode made from the technologies the E2010 serves, like LTE or UMTS_GSM, fails it. Start then silently does nothing, and disconnect only runs if m_eAAObj still exists. The C2K stop has a similar gap: it checks only the EVDO bit, so a 1x-only mode with an initialized object throws and flags a reset.

I could OR the technology bits at each call site. Redefining TECHNOLOGY_E2010 as the union of LTE, CDMA_1X, CDMA_EVDO, UMTS_WCDMA and UMTS_GSM keeps every existing test meaning "any of them" with no call-site edits. That means rewording the comments here and the enum doc, since E2010 is no longer a single bit. The C2K check gets the 1x bit added.

UNKNOWN is 0, so that mode still does nothing. Any place that sets or stores the old 0x20 value needs a look, because that value now matches no technology. Tests should pin down three things: LTE alone starts E2010 call processing, UNKNOWN does not, and a 1x-only C2K stop succeeds.